The event shop has offers on its event NPC (EventDungeonNpcInfo), but the client has no way to trade event points for one of them. The protocol model covers the shop purchase and the giant boss summon, but not the NPC trade request or its reply. The reply needs to carry the trade's result, the player's new point, gold and cash totals, and whichever hero or item was received. Without this message, the event shop panel cannot send a trade, cannot read the outcome, and cannot show a refusal. That refusal is either too few points or the event no longer being found.

This file holds the protocol messages that were missing from the model. Today it has the shop purchase and the event giant boss summon, whose reply ends with a remain_time field, plus the event NPC's offer list and the reward kinds. Nothing here lets the client ask the NPC for a trade or read the server's answer. The event shop panel needs both: it sends the running event's sn together with the chosen offer's sn, and it then has to update points, gold, cash and the hero or item it received.

I'll add the request as a plain contract with two optional int64 fields, event_sn as 1 and sn as 2. Both default to zero, following the same pattern as the other optional members in this file.

The reply is ResEventDungeonNpcBuy, and it gets a nested ResultCode enum in the style of the existing replies: OK as 0, FAIL_NOT_ENOUGH_PT as 1, FAIL_NOT_FOUND_EVENT as 2. result is field 1 and is required, so a reply without it fails to parse instead of quietly reading as OK. After it come the echoed sn (2), current_pt (3), current_gold (4) and current_cash (5), all optional with zero defaults. Then hero (6) and item (7) as sub-messages. I considered returning just a reward kind plus an index and letting the client build the hero or item itself. Carrying the server's Hero and Item objects is simpler, though, because the existing NProc_Character and NProc_AddItem paths probably take those types directly.

Two edge cases drive the client's handling. First, a trade rewards a hero or an item, not both, so the unused one is absent. With no default value, an absent hero or item reads as null, and the panel must null-check both before handing them on. Second, on a failed result the pt, gold and cash fields probably come back absent, which means they read as zero. The panel therefore has to bail out on any non-OK result before it writes those totals, or it would wipe the player's gold. The numeric field and enum values above have to match what the server sends, and I should confirm them against the server side.

Other pieces change together with this file. Hero and Item currently carry no fields at all. They need at least sn (int64) and index (int32), with Item also getting count, or the reward can't be applied. The hand-written DataSerializer needs Write/Read pairs for the new request and reply and for Hero and Item, following the pattern used for the giant boss summon. The network controller needs a ReqEventDungeonNpcBuy call, and there must be an eNetworkObjectType entry for the event shop so the panel's receiver gets the reply. I'll also update the comment at the top of this file to mention the NPC trade.

A test should round-trip both messages through the serializer. One case is an OK reply with a hero and no item. Another is an OK reply with an item and no hero. The third is a FAIL_NOT_ENOUGH_PT reply with only result set. Each should check the field numbers, check that the missing sub-message reads as null, and check that the totals come back zero when absent. A reply with result missing should fail to parse because the field is required.